The Commands form is carrying dead code. It has two using directives that this file apparently doesn't need: UsbLibrary and Chart2DLib. Its load handler builds a Form1 that is never used, and one loop uses an out-of-pattern variable name. Clean these up without changing what the combo boxes are populated with.

In Commands_Load, a local frmMain is set to a new Form1 and then never touched. Constructing it has a cost for nothing, and it may also run whatever Form1's constructor does. The using directives for UsbLibrary and Chart2DLib probably serve nothing in this file. The AICLTH loop uses item2, while its neighbouring loops over VBUSILIMIT_Params and PRECHG_Params all use item. Each loop has its own scope, so renaming it to item is legal.

My plan is to delete the instantiation, drop the two usings, and rename the variable. This goes alongside similar cleanups elsewhere, such as removing redundant casts. Before dropping the usings, I still need to check that no other part of this file uses a type from those namespaces, so the build confirms it. I also want a check that Form1's constructor had no side effect this form relied on. A quick test should confirm that cbxVBUSilimit, cbxAICLthreshold and cbxPRECHARGEcurrent fill with the same items as before.